Building the project gives "variable declared but never used" compiler warnings from the six catch blocks in the SQLite query helpers, because each names its exception and never touches it. These warnings clutter the build output and hide warnings that matter. The build should be free of them, and the helpers should behave exactly as they do now.

Each helper opens the connection, builds a SQLiteCommand (with or without parameters via Parameters.AddRange), and runs ExecuteScalar, ExecuteNonQuery, or ExecuteReader followed by result.Load(reader). Each wraps this in a try whose catch declares Exception e and has an empty body, then cleans up in finally. Because e is declared but never read, the compiler warns six times. Nothing in those blocks needs the exception object, so I can simply drop the variable name and keep catch(Exception).

I could hide the warnings with a pragma, but that only masks them and could mask real ones later. I could log e, but that changes runtime behaviour and output, and whether failures here should be reported or rethrown deserves its own look. A bare catch with no type would also work, but keeping the Exception type makes intent clearer and stays closest to the current code. Flow, return values and finally handling are identical, so the only thing to verify is that the build no longer reports these warnings and that existing callers get the same results.